In the party/member monster selection screen, quickly switching between monsters can leave a stale 3D model shown, stack several models on top of each other, or crash when a model lacks a skinned mesh. Only the currently selected monster's model should appear, and the callback should fail gracefully.

The asset-load completion callback always builds a GUI unit from the name it receives and assigns it to m_UnitObj. It never checks whether that name still matches m_UnitAssetName. If the player changes selection before the load finishes, a late callback creates a model for a monster that is no longer selected. The comment says Delete_Unit3dModel has already released that asset in that case. Any existing m_UnitObj is also simply overwritten, so an earlier instance can be orphaned under UnitModelParent. Then, in non-low mode, it calls GetComponentInChildren on m_UnitObj and sets quality on the result without null checks. That throws if make_GUIUnit returns null or the model has no SkinnedMeshRenderer.

My plan is an early return when _name differs from m_UnitAssetName, and destroying any previous m_UnitObj before making a new one. I will also null-guard both the object and the skin. I'm not cancelling in-flight loads, because the name check is local and needs no other changes. A test should pin down three things. Rapid selection changes leave exactly one model, and it matches the final selection. A late callback does nothing. A model without skinning does not throw.